The Tables constructor is meant to register every generated config table, load each one through the loader, and then resolve cross-table references. TbActorGenerateCSV can't take part in that yet. It also indexes rows by ActorGenID, while lookups should go by UID. The table needs to fit that loading flow and key its rows by UID.

Right now TbActorGenerateCSV's ReloadData deserializes each ActorGenerateCSV, appends it to _dataList, and adds it to _dataMap under _v.ActorGenID. The class doesn't implement ITable, but Tables is becoming a registry. It calls Register<T>() with an ITable, new() constraint and stores each table in a Dictionary<Type, ITable>. It then reloads each table from a lowercase type-name path and calls ResolveRef(this) on each once all are loaded. So TbActorGenerateCSV has to declare ITable, the same way the other tables do. It probably already has ReloadData and ResolveRef in the right shape, but I still need to check that it has a public parameterless constructor to satisfy new().

The key moves to UID, which matches the other tables switching to their canonical key field. I'll keep Dictionary.Add rather than an indexer, so a duplicate UID still throws part way through and leaves the list one entry ahead of the map. I'm updating the comment to name UID. The map is declared with string keys, so I need to confirm that UID is a string and that callers' get-by-key methods now pass UIDs. A test should load a small buffer and confirm that lookup by UID returns the right row.